The shared model enums this analysis depends on have been revised: BT_ST_Geschlecht, BT_ST_RechtlicheGestaltung, BT_ST_Durchfuehrungsweg, BT_ST_Produktattribut, BT_ST_Zahlungsweise, BT_ST_Waehrungsschluessel and BT_ST_Versorgungsart. This file still uses the old member names, so it no longer builds against the current model. The old legal-form values also no longer describe the contracts correctly. The code that takes over existing life contracts and builds the spouse counterpart needs to use the current members. Each contract should get the legal form and pension type that matches the new model, consistent with the tariff definitions and the pension-weighting code.

Today this code builds a spouse counterpart by flipping Geschlecht between Maennlich and Weiblich. It then walks the existing life contracts and gives each one a BT_ST_RechtlicheGestaltung. The choice comes from the BAV Durchfuehrungsweg, the Riester flag or the allowance-transfer flag, and otherwise falls back to Ertrag_Begrenzung_KV. Each benefit becomes an existing-provision entry in EUR that is paid monthly. Payout modes drive the calculation: Monatlich, Einmalzahlung, a null mode that defaults to monthly, and others. A statutory pension of type GesetzlicheRente is set to zero if it has already started or would start before age 60. None of these member names exist in the revised enums any more. The model now uses suffixed or reworded names such as Maennlich_1, Weiblich_2, Monatlich_8, Einmalig_6, Euro_EUR and Riesterrente_20.

Most of the work is a one-to-one rename, and I keep the control flow exactly as it is. The legal-form mapping is different, because the new enum describes contract forms rather than the old tax-treatment buckets. I map each case to its counterpart: a Pensionskasse contract becomes Direktversicherung40b when IstDv40b() holds and Pensionskasse otherwise. Pensionsfonds becomes Pensionsfonds, and Direktversicherung becomes Direktversicherung3_63. Unterstuetzungskasse becomes Unterstuetzungskasse. The old DirektZusage way becomes Pensionszusage with the matching legal form. The default becomes PrivateVersicherung. Both the Riester flag and the allowance-transfer flag now end up as ZulagenRente, because the new enum has no separate value for either. I choose these values so they agree with the tariff info in the other file, which pairs Riester with ZulagenRente and private contracts with PrivateVersicherung. That way, entries created here line up with the tariffs.

The pension type needs care. The weighting code in the other file now checks Versorgungsart.Alter where it used to check Versorgung_Alter. GesetzlicheRente has no direct successor, so in both the zero-out check and the filter that removes empty existing entries I compare against Alter. This probably means the zero-out rule now covers every old-age entry reached in this branch, not only statutory ones. I should check whether that is what the model intends, or whether a finer type exists that I am missing.

Some behaviour stays as it is. A null payout mode still skips the one-off check and gets the due date as its description, and it is still set to monthly before the calculation. A one-off payment is still ignored when the same contract has a recurring benefit of the same type worth more than zero. An unknown Durchfuehrungsweg falls through the default case and keeps PrivateVersicherung. A BAV block with a null way skips the switch and goes to the Riester and allowance-transfer checks. Because the Riester and allowance-transfer checks come after the BAV check, a contract with a BAV way never reaches them, just as before.

Other code that reads RechtlicheGestaltung or compares against the old names also has to move. The weighting and tariff files are already being updated. Anything that still switches on Ertrag_* values, or that treated Riester and allowance transfer as two separate legal forms, needs a look, because those two now share one value.

Tests should pin down:
- the gender swap in both directions;
- the legal form for each Durchfuehrungsweg, including Pensionskasse with and without the 40b flag;
- the PrivateVersicherung default;
- ZulagenRente for both the Riester and the allowance-transfer contracts;
- new entries created as Euro_EUR and Monatlich_8;
- a null payout mode treated as monthly;
- a one-off payment suppressed next to a positive recurring benefit of the same type;
- an old-age entry starting before age 60 valued at zero.